Every web method request, such as redemption-code and email sending, builds the same shared form fields by hand: app name, version, platform, language, plus the token once a reply has provided one. This duplication invites drift. Methods should get these fields from one place.

Right now RedemptionCodeWebMethod.Send and SendEmailWebMethod.Send each create a WWWForm and call AddAppName, AddAppVersion, AddPlatform and AddLanguage. Each then adds the security token only when LatestSecurityToken is not null, and only after that appends its own fields. The two copies are identical. Any new shared parameter, or any change to the token rule, would have to be repeated in every subclass, and one copy could easily be missed. The base WebMethod already owns the individual Add helpers and the token storage, so it is the natural home for one protected method that builds a form with all shared parameters.

I'm keeping the Add helpers protected and separate rather than folding them away. A subclass might still need a partial set. Probably other WebMethod subclasses build forms the same way, and they still need a look. Tests should pin two things: the token field is absent before any reply has supplied one and present afterward, and the method-specific fields such as "code", "templateName" and "parentAddress" are still appended.